This file's using block imports several GalmeVio namespaces that it probably no longer uses, including Common.Statics, Filter.Import.Steuerung and Interface.Artikel. Some of those may no longer exist. The file should keep only the imports it needs and still compile, so it stays readable and isn't tied to dead namespaces.

The file in the GalmeVio.Filter.Artikel namespace opens with a long block of usings. Six of them are probably unused by anything in the file: GalmeVio.Common.Statics, Filter.Import.ImportExportObject, Filter.Import.Steuerung, Framework.General.Dateien, Interface.Artikel and Filter.Artikel.Import.Steuerung. The same cleanup runs through related files, some of which also switch to different enum member names. That suggests some of these namespaces are being reshaped or removed, and a dangling import would then stop this file from compiling. I plan to drop only these usings and leave Enumerations, the Artikel Export/Import namespaces, Framework.General, Exceptions, Vorgaenge, System.Collections.Generic and Common.TOs as they are.

The risk is an extension method or type that quietly resolves through one of the removed namespaces. I still need to check every identifier in the rest of the file against what remains. Two namespaces with the same type name is another risk, because removing one import can change which type a name binds to. No behaviour change is intended, so the test is simply that the project builds cleanly and the existing tests for this filter still pass.